The module list controller no longer builds against the current service layer. Its calls that fetch local modules by domain or field unit use parameters the service no longer offers. It needs to compile again while still returning filtered module lists.

Today the controller fetches modules through GetLocalModulesInDomain or GetLocalModulesInFieldUnit. A positive domainId wins; otherwise the field unit id is used, even when it is 0. Both calls pass the filters as filterTypes and an externalModuleTypes list (type 5, SCPUCOMM) as scanExternalForModuleTypes, using named arguments. The service signatures probably no longer have those parameters, so the build breaks. The using for ElreLio.Properties also seems to be unneeded, and it should go. The sibling controller that calls GetLocalModulesInDomain is being moved to the same positional form: enabled, visible, an IccEntityType, then the filters. I will do the same here and pass IccEntityType.None.

The domain-versus-field-unit precedence stays as it is. One consequence is that externalModuleTypes is still declared but is no longer passed anywhere. I need to check whether the service still scans SCPUCOMM modules another way, or whether that behaviour is lost. A test should confirm that filters still narrow the result for both the domain path and the field unit path.